The company-default lookup in the offline badge upload options still uses names like out_obj, out_ftp, out_oss and out_http for its pattern variables. These say nothing about what they hold and do not fit the naming in the rest of the code. I want them to have clear, conventional names so the default-config logic is easier to read, with no change in behaviour.

The block takes a non-blank options.Company, lower-cases it, and looks it up in Configs. It then type-tests the result against FtpConfigDto, AliOssConfigDto and HttpConfigDto. In each branch it applies the default and sets UploadType to "ftp", "oss" or "http", but only when the matching section has no secret or endpoint set. The logic is fine. The problem is the variable names: the out_ prefix and snake_case only say the value came from an out parameter, not what it is. The same kind of cleanup is running elsewhere, for example res1 and upModel in UsbJob and num and value2 in MainWindowModel, so I am keeping to renames here too.

I am renaming out_obj to config, and the pattern variables to ftpConfig, ossConfig and httpConfig. Each new name must stay unique within the method's scope, because C# pattern variables in a sequence of if statements leak into the enclosing block. I also want to leave the conditions, the ToLower lookup and the order of the branches untouched. Since one key holds one object, only one branch can match. Nothing outside the method refers to these locals, so no other code needs updating. Existing tests for each company default, and for the rule that configured credentials are not replaced, should pass unchanged. That is the check I need.